Pressing Return in the order list with nothing selected still tries to search the item and can fail. Sending an order leaves the list showing the old state until the next search. Errors while the mail preview is prepared are ignored. Each of these should behave sensibly.

Today the Key.Return case calls SearchItem unconditionally, even when _current is null, so it probably dereferences a null selection. I'll guard it with a null check on _current, not a check inside SearchItem, so that other callers keep their behaviour. In the worker's RunWorkerCompleted handler the code opens VistaPreliminarMail without looking at e.Error. If the background work threw, body and data are probably unset, and the dialog would open with bad content. So I'll check e.Error first, show its message through MessageBoxPridaBex.Show and return.

The stale list comes from timing. RunWorkerAsync returns at once, so callers such as sendPedidoCommandHandler run Search before the preview opens and before Send changes the state. Setting _params.EstadoID therefore only took effect on the next search. Calling Search right after Send, inside the Estado == 1 branch, refreshes the list with the new state, and the comment needs updating to say so. The caller's earlier Search still runs; whether it is now redundant needs a look. Tests should cover three things: Return with no selection does nothing, a worker error shows a message and no dialog, and a confirmed send refreshes the list.